The flying insect enemy turns toward its target in four places: the player while it closes in, its best fight position, the player once it is in position, and the player while it attacks. Each place keeps the target rotation in a local called `init`, and the scorpion uses `init4` and `init4T` for the same job. These names say nothing about what the value is, so the turning code is harder to read and compare across enemies. The wanted outcome is a clear, shared name for this look-at rotation, with no change at all to how any enemy moves or turns.

Each branch of the flying insect's update builds the same thing. It makes a rotation with `Quaternion.LookRotation` toward either the player or `bestFightPosition`. It clears pitch and roll by rebuilding `eulerAngles` from the yaw only. Then it feeds the result to `Quaternion.RotateTowards`. In the attack branch the step is scaled by 1.5. That value is named `init` in every branch. The name suggests an initial orientation, which is misleading: the value is recomputed every frame and is the orientation the body is turning toward. The scorpion's rotation code uses `init4` and `init4T` for the same value, which reads like leftovers from some numbering scheme. The problem is only naming. Nothing is wrong with the behaviour.

I'm going with `lookRotation` because it describes the value directly: the rotation that would make the body look at the target, after the yaw-only clamp. I considered moving the three-line pattern into a helper on `BaseEnemy`, since it repeats many times across both files. That would be a bigger change that touches the base class. It also has to carry the different step sizes: `rotationSpeed`, `rotationSpeed * 1.5f` and the scorpion's literal `200`. A rename keeps this change small and behaviour-neutral. A shared helper can come later once the names line up.

Scoping needs care. In the flying insect, the four declarations sit in separate blocks: the approach branch, the two halves of the fight-position if/else, and the outer else for attacking. Reusing one name in each block compiles in C# as long as no enclosing scope already declares it. I'll confirm that nothing in the surrounding method declares `lookRotation`. The scorpion's two uses are also in separate scopes. One is inside the `!isAttacking` block and the other is inside the coroutine loop, so the shared name is fine there too. The existing comments are left as they are: the one explaining that only yaw is kept, and the one about the 1.5 times faster turn while attacking. They still describe the code accurately.

Every use in a block has to change together: the declaration, the `eulerAngles` read, the `eulerAngles` write, and the `RotateTowards` argument. If one is missed, the code either fails to compile or silently refers to an outer variable. The scorpion gets the same rename so the two enemies read alike. It is probably worth searching other enemy scripts for similar `init` names, but that can happen separately.

No test should see any difference. If there is coverage, it should pin down that the flying insect still turns only around the y axis toward its target. It should also confirm the attack branch still turns 1.5 times faster, and that the scorpion's aiming loop still steps by 200 degrees per second. In practice, a clean compile and a quick play check of both enemies turning toward the player is enough confirmation.